When the private JPEG size reader receives a null byte array, it reports that the input is "not a JPEG file (no SOI)". That message is wrong: a missing buffer is a caller bug, not bad image data. A null should surface as a programming error, not as a data error.

Today `ReadJpegSize` rejects input with a `CreateDicomDataException` carrying "not a JPEG file (no SOI)" in four cases: the array is null, it is shorter than 4 bytes, or either of its first two bytes is not the SOI marker 0xFF 0xD8. Folding null into that check is the problem. A caller that forgets to load the file gets the same exception as a user who supplies a PNG, and anything that catches `CreateDicomDataException` to report bad input will hide the real defect.

I am dropping only the null part of the condition, so a null array fails with an ordinary null dereference on `jpeg.Length`. The method is private, so a null here can only come from code in this class. I see no need for an explicit argument guard with its own exception. Empty, short, and non-SOI arrays still get the same exception and message, because the length and marker checks stay as they are.

Before this goes in, I still need to check the callers of `ReadJpegSize`. If any of them can pass null, or relies on catching `CreateDicomDataException` for a missing buffer, it needs its own handling. A test should pin down three things: null no longer produces `CreateDicomDataException`; arrays that are empty, shorter than 4 bytes, or lack the SOI marker still throw it with the same message; and a valid JPEG still returns its size.